The import form's code carries redundant temporaries that make it harder to read. There is a one-use `Type` variable in `InitDBTypes`, and the catch blocks copy the caught exception into a second variable (`ex2`/`ex`) before using it. The cleanup wanted is purely readability: the same enum names listed and the same error messages reported, with no change in behaviour.

`InitDBTypes` stores `typeof(SourceType)` in `theType` only to pass it to `Enum.GetNames`, then adds each name to `typeList`. In the import error handler, the caught `ex` is copied into `ex2` just to read `Message` for `UpdateForm(-1, ..., true)`. In the record-import catch, the parameter is `ex2` and is copied into a local `ex` that builds `output`. None of these copies adds anything. The swapped names in the second catch are confusing when read next to the first. The related form elsewhere in the project gets the same treatment, so I keep both consistent.

I inline `typeof(SourceType)` into the foreach and rename the loop variable to `name`. In both catches I drop the alias and use a single `ex`. The order of calls stays as it is in each block, including the `ProjectData.SetProjectError`/`ClearProjectError` calls, so `importEnded`, `exThrown` and the "Exception: " prefix behave exactly as before. A test could check that `typeList` holds every `SourceType` name in enum order, and that a failing import still reports the exception message with that prefix.